Pedestrians spawned in a talk area are supposed to stand in a group, play their talking animations, and then break up after a set talk time. At the moment nothing puts a pedestrian into that talking state. Groups should form, stay in place while they talk, and walk on to their destination once the talk time is over.

This helper class already holds state initializers. The one right above flips HasTargetTag on and IdleTag off, so a pedestrian starts moving. There is no counterpart that makes a pedestrian stand and talk until a given time. The new StopTalkStateSystem looks for TalkComponent and reads StopTalkingTime. It compares that time with elapsed time, then moves the pedestrian to MovingToNextTargetPoint and exits the custom animation. So something has to attach TalkComponent in the first place. I'll add InitTalkState. It adds a TalkComponent carrying the end time the caller passes in, sets NextStateComponent to Idle, and enables IdleTag. It writes through the command buffer, the same way the existing helper does.

The caller is probably the talk-area spawner, and it still needs wiring up. A test should pin down that talkers spawn near the area in the Idle state and play the Talking animation. It should check they don't move before their time runs out. After that, they should lose TalkComponent and TalkAreaComponent, be MovingToNextTargetPoint toward the area's connected road node, and actually change position.